The mission tests can only finish a level by running out the clock or breaking the joint. Nothing exercises the actual win condition: the tractor reaching the unload zones. As a result, mission completion, the MissionClear preference, checkpoint and pick counter resets, and the time scale on success are untested. I want tests that drive the tractor through the unload zones. They should show that a level is finished only after every zone is reached, and that unloading after a failure completes nothing.

Today the test harness only knows pref, start, tap, wait, brake, release and jointbreak. TriggerAndUnload has no trigger handler, so there is no way to simulate an unload. I'll give TriggerAndUnload an OnTriggerEnter that bumps pickcounter and GameManager.checkPoint. The harness gets a tractor Collider and two unload zone objects. An "unload" event sends OnTriggerEnter to the next zone in round-robin order and then runs a frame. I'm sending the message rather than simulating physics because the harness already drives everything through frames and messages. The status string should also report checkPoint so runs are easier to read.

For tests, I'll extend the existing failure theory: after a timeout or joint break, two unloads must leave taskComp inactive and the failure state unchanged. A new fact resets pickcounter and MissionClear, plays level 0 and unloads once. It then checks that the mission completes, the pointer hides, MissionClear becomes 1, checkPoint and pickcounter return to 0, and timeScale is 0.01. On level 2, one unload must not complete the mission and a second must. How GameManager reacts to the counters probably still needs a look, since these tests pin down that behaviour.